The default tooltip key for the options button still points at the old string-key holder, `Str.Options_SaveRange_ToolTip`. The UI is moving to one resource-constants class in `SelmeZa.Common.Properties`. This behavior should take its default key from there too, so the tooltip keeps resolving during the migration.

`OptionsButtonToolTipBehavior` registers `DefaultToolTipKeyProperty` with a default of `nameof(Str.Options_SaveRange_ToolTip)`. Only the name string is used, so the value is the literal "Options_SaveRange_ToolTip" and has nothing to do with `Str` at runtime. But the compiler still needs `Str` to have that member. Other code is switching its keys to `StringConstants` in `SelmeZa.Common.Properties`, for example `DonePanelMaximizedViewModel` using `nameof(StringConstants.Speed)`. If I leave this reference pointing at `Str`, it is probably the last one holding that member in place, or it breaks once the member goes.

I add the `SelmeZa.Common.Properties` using and change the `nameof` to `StringConstants.Options_SaveRange_ToolTip`. The default string stays the same as long as `StringConstants` has a member with exactly that name, and I still need to confirm that. The `SelmeZa.Common` using remains in the file. A useful test checks that the property's default is "Options_SaveRange_ToolTip" and that `Str.Get` on it returns a real tooltip rather than the raw key.